Gameplay and menu frame-rate settings in the game controller no longer reliably reach the engine, because the bare name `Application` has become ambiguous in the project. The build should compile again, with gameplay still capped at 60 fps and the menu at 30 fps after quitting.

The controller's constructor sets `Application.targetFrameRate` to 60 for gameplay, and QuitGame sets it back to 30 for the menu. The code is inside `Planet.Controller.Game`. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So if something called `Application` now exists somewhere under `Planet`, probably a new type or namespace elsewhere in the project, that name shadows `UnityEngine.Application`. The build then fails or binds to the wrong symbol. The same problem affects `Network`, and `Object` in the store service, in other files.

I will fully qualify `UnityEngine.Application` at each use. I could add a per-file using alias or rename the clashing symbol instead, but inline qualification is the clearest option and reads the same in every file I touch. Because I only qualify the name, the frame-rate values and when they are set stay exactly as they are. A test should confirm that the project compiles, that `targetFrameRate` is 60 after the controller is constructed, and that it is 30 after QuitGame runs. Any remaining bare `Application` references across the project still need a look.